In VectorUtils.ClosestPointOnLine2D the local names mislead. The squared segment length is called aToB, and the projection fraction along the segment is called distance. The names should say what the values are, so readers stop misreading the clamping logic. Behaviour must stay exactly the same.

ClosestPointOnLine2D computes the squared length of a−b and returns a if it is zero. It then divides Dot(p−a, b−a) by that squared length, returns a below 0 and b above 1, and otherwise lerps. The value named distance is really a parameter along the segment between 0 and 1, not a distance. The existing comment already calls it "the fraction from a to b", and the example gives 0.25. The name aToB suggests a vector or a plain length when it holds a squared magnitude. I rename them to sqrLength and fraction.

This is a pure rename. The comparisons (== 0f, < 0f, > 1f), the early returns and the Lerp call are unchanged, so no results change, including for zero-length segments and points that project past either end. A test could pin the comment's example: a at the origin, b at (4,0), p at (1,3) gives (1,0). It should also check the clamping to a and b and the degenerate segment.